The vote-panel test helper currently builds its Twitch vote options from whatever the level's trigger configuration happens to contain. That makes the test depend on level data it does not control. The test should set up a known, fixed set of vote options itself, so the panel always opens a round with predictable choices.

Right now StartVotePanel calls StartLevelCore and then TriggerController.Instance.CreateTriggerListenersAccordinglyToLevel, which probably reads the current level's configured triggers to decide which listeners exist. What the vote offers is therefore set by level content rather than by the test. If that content changes, or the test level has no Twitch triggers, the round may open with different options or with none. I'd rather the test state its vote options explicitly. I'll create three listeners directly through CreateTriggerListener, one per TrigerActionType: RunSWAT, RunPestControl and RunPizzaMan. Each uses its enum name as both identifier and label, TwitchTriggerType, with the remaining arguments fixed at 1 and 0.

I still need to check what those two numeric arguments mean, probably a weight or cost and a delay. I also need to confirm that CreateTriggerListener registers listeners exactly the way the level-driven path does, so the vote controller picks them up. The summary comment should say "the vote's listeners" rather than trigger listeners. Tests should pin down that a round opens with exactly these three options.